Several test classes each carry their own private copies of the same helpers: finding a named object in the loaded screens, getting a scene object's GAF clip, and stepping frames until a condition holds. The copies have drifted apart in time limits and in what happens when a name is missing. I want one shared version in the common test base so every screen test behaves the same.

Today the base class's Click already walks ScreenRoots with FindIn to locate a target, and the screen test classes repeat that lookup in their own Mark. They disagree: Screens35To39Tests throws ArgumentException when nothing matches, while Screens40To49Tests returns null. RunUntil differs too. Two classes stop after 10 seconds of game time, counted in EngineHost.FrameTime steps, and Screens1To8Tests stops after 600 frames. Clip appears in four classes as the same one-liner. I'll put Mark, Clip and RunUntil on GameTest as protected members and have Click call Mark, so lookup lives in one place. Mark returns null because Click asserts on null with its own message, and a test that checks a mark's absence needs null rather than an exception.

Mark keeps the first match across roots and skips null roots, the same result as the early-return loops. I'm setting the RunUntil default to 20 seconds so the slowest waits fit. Screens1To8Tests' calls that passed only a condition get that time-based limit, probably no tighter than before. Callers in Screens35To39Tests that relied on the throw still need checking. Clip uses the fully qualified GAF type, and the base file needs System in scope for Func. The existing screen tests should pass unchanged, which checks that the shared versions behave the same.